The catalog editor control still spells out the security policy type and its provider with a full DRARALIO namespace path. The rest of the plugin is moving to the renamed namespaces and imports. This file should refer to these types the same way so it stays consistent and compiles cleanly after the rename.

Today ucCatalogEdit declares m_SecPol as DRARALIO.DRARALIOSecurityPolicy. In its load path it fetches the policy through DRARALIO.Secure.DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend, passing "Umweltmanagement" and the catalog row's IDT. The file already imports TORTERIO.XMLStructure. The sibling files are switching their ISH imports to TORTERIO and renaming data source types, so the old namespace paths here are probably out of step. They may also fail to resolve after the rename. I'll refer to DRARALIOSecurityPolicy and DRARALIOSecurityProvider by their short names and leave the type choice, arguments and call unchanged.

The short names only compile if a project-level or file-level import brings their namespace into scope. That namespace is probably DRARALIO for the policy and DRARALIO.Secure for the provider, and I still need to check it. I should also check that the short names aren't ambiguous with another import, such as LROOESecure, which other files use. A build of the plugin is the real test, and opening a catalog should still load the policy for the site.